The tab screens (items, equipment, weapons, premium shop, quests, summon and unsummon) each hardcode the same magic numbers. Five is the number of reusable list frames, and four is the visible row count passed to SetItemCount. Because these literals are copied across many classes, changing the list layout means hunting down every occurrence, and one missed copy can cause an out-of-range frame access or a wrong scroll range. I want these limits defined once and shared by every tab, with no change to current behaviour.

In ItemTab the frame array is sized with a literal 5, and the constructor fills it in a loop bounded by 5. The display loop stops when `count >= 5`. Every call to SetItemCount passes 4 as the view count: in Init, in Start, in the FREE mode update, and after a sale refreshes `ref_have_items_`. Other tabs repeat the same pattern, and BaseTab itself uses 4 as the default for `view_count`. Nothing ties the array length to the loop bounds except that the numbers happen to match, which is fragile.

I'll define two named constants on BaseTab, FRAME_MAX for the frame pool size and VIEW_COUNT for the visible row count, so every subclass can use them unqualified. The obvious alternative would be to bound the loops with `frames_.Length`, and some tabs already do that for touch checks. But that doesn't cover the view count, and it doesn't cover the array size itself. One shared constant also keeps the field initializer, the constructor loop and the display cutoff in agreement. The default parameter of SetItemCount needs to be a compile-time constant, so VIEW_COUNT has to be a `const`, not a static readonly field. I'm keeping two separate constants because frames and visible rows are different quantities: the frame pool probably holds one spare row for partial scrolling. In the same spirit, the popups' 0.75f spine icon scale is going into a shared `OutFrame.BaseFrame.SPINE_ICON_SIZE`.

Every tab, EquipTab, WeaponTab, PremiumTab, QuestTab, SummonTab and UnSummonTab, needs the same substitution. I'll search for any leftover 4 or 5 literals next to `frames_` or SetItemCount. Behaviour must stay identical, so a check should confirm that the constants equal 5 and 4. It should also confirm that scrolling a list with more items than frames still shows at most FRAME_MAX frames and never indexes past the array.